Thread milling moves its start point even when R minus Z is already a whole number of pitches. For example, pitch 0.7 from R0 to Z-2.1 does not keep R0. The start point should move only when the depth truly is not a whole multiple of the pitch, so that the generated passes use the R the user entered.

Right now the code checks whether (_dStartPoint - _dEndPoint) % _dThreadPitch is nonzero and, if so, raises _dStartPoint to Math.Ceiling of the pitch count times the pitch, plus _dEndPoint. With values like 2.1 and 0.7, the floating-point remainder is probably a tiny nonzero value (or one near 0.7), not exactly 0. So a depth of three whole pitches gets treated as fractional, and R is pushed up by about a pitch. An exact equality test is fragile wherever decimal values meet binary doubles.

I'll compute the pitch count once and call it whole when it lies within 1e-9 of Math.Round of itself. Checking for a remainder near zero would also have to handle a remainder near the pitch, and this avoids that. The Ceiling branch then reuses the same count. Truly fractional cases such as R10, Z0 with pitch 1.5 still round up to 7 and move R to 10.5. A test should run pitch 0.7 from R0 to Z-2.1 and assert that every output line has " R0 Z".